On Mono (libgdiplus), making a picture without an alpha channel partly transparent does not work as expected. The alpha stays at full and the colours come out darkened. The transparency edit should give the requested alpha and keep the original colours on every platform.

This code builds a 32bppArgb-style target, transTemp, at the old image's resolution. It then draws oldImage onto it through imageAttributes, which carry the alpha scaling. On libgdiplus, when the source bitmap has no alpha channel (24bpp, for example, as most loaded photos are), the colour matrix seems to act on the colour components rather than the alpha. The result keeps alpha at 255 and darkens the colours. GDI+ on Windows behaves as intended. The fix that touches the least is to copy oldImage into a new Bitmap, which is 32bppArgb, before drawing, and to dispose of that copy straight after. I prefer this to changing the matrix or branching on PixelFormat, because the copy behaves the same everywhere.

Tests should check the exact alpha and colour after Transparent: alpha 102 for 40, and the colour unchanged. Quarter colours that are not pure primaries would show any darkening. The filter tests, which call Transparent first, should keep alpha 153 after each filter.